The lineage RPC handlers for ascension locks and saddlebag ascension stop working after the player leaves a world and joins or hosts another one in the same game session. Requests and acknowledgements go unanswered on the new connection. They should be registered again whenever a fresh routed-RPC instance exists, so these features keep working across world changes.

Right now `EnsureRpcsRegistered` returns early once `s_rpcsRegistered` is true, and that static flag never resets. `ZRoutedRpc.instance` is probably recreated every time a world or connection starts. So after the first session, the new instance never gets `RPC_RequestAscensionLock`, `RPC_RequestSaddlebagAscension`, `RPC_AckSaddlebagAscension` or the other handlers, and the calls to them are silently dropped. One fix is to clear the flag on logout or shutdown, but that means finding a dependable teardown hook. It is simpler to also remember which instance the handlers were registered on, and to skip the work only when the flag is set and that stored instance is still the current one.

Edge cases: a null instance still returns early. If a registration throws, the flag and the stored instance are not updated because the throw skips their assignments, so the next call tries again. That retry could register some handlers twice on the same instance, which is worth a look. A test should check that handlers are registered once per instance, and again after the instance is replaced.